Opening the colour picker page can fail during construction. Setting the brightness slider's start value fires its change handler while the page's text boxes are still empty. The page should open cleanly with brightness at the middle and no early handler run. The field for the colour-space converter must also use the converter type's current name, or the page won't build.

In the constructor I attach BrightnessSliderValueChanged to brightnessSlider.ValueChanged first, and only afterwards set brightnessSlider.Value to 0.5. The existing comment even says so: the assignment raises the handler while the text boxes are still empty. The handler probably reads or writes those boxes and the current colour, so running it this early either throws or writes half-initialised values. The simplest fix is to move the 0.5 assignment above the subscription. The slider still starts at the middle, and the handler only sees real user changes. I prefer this to a guard flag like IsUpdated_by_Textbox, because the ordering makes the intent obvious. The comment needs rewording to match. I still need to check whether anything relied on the handler's side effects at start-up. The colour is read after Loaded anyway, so probably nothing did.

Separately, the converter type in GaltaRia is now Alririo_ColorSpace_Convert rather than Alririo_ColorSpace_Covert_API. I'll update the Color_Sapce_Convert field's type and its constructor call and leave the field name alone. A test should show that constructing the page doesn't throw and that the slider reads 0.5.